Changing an aircraft's paint can leave it looking wrong or leak textures. When SetPaint tints the diffuse or emission texture for a colour, that tinted copy is not tracked. A later call with the same paint and colour then takes the early-return path and keeps stale state, and switching paint never frees the old copy. A paint entry with no material prefab is also still passed to the material-property copy. Paint changes should always end up showing the right skin, and tinted textures should not pile up in memory.

Today SetPaint returns early whenever paintID and colorID match the cached m_paintID and m_colorID, and only reassigns m_material to the MeshRenderer. The cleanup that destroys runtime texture copies runs only when m_isMainTexReplaced or m_isEmissionMapReplaced is set. The comment names only PreviewColor as the source of those copies. Yet SetPaint itself builds new textures through ReplaceColor from m_diffuseMap and m_emissionMap and never raises either flag. Those copies therefore escape the later Destroy calls. The early return also ignores whether the renderer's material carries a tinted copy. I want SetPaint to raise m_isMainTexReplaced and m_isEmissionMapReplaced right after each ReplaceColor call, using the same ColorTarget checks that guard those calls.

Setting the flags is not enough. If I leave the early-return condition as it is, a repeat call with the same IDs skips the cleanup and the flags stay set. So the shortcut should apply only when both flags are clear. When either flag is set, the call falls through, destroys the old copies and rebuilds. That costs a rebuild each time a tinted skin is reapplied, but it is the simplest way to keep the state consistent. Tracking which IDs produced the current copy would be more involved. I also update the cleanup comment to say the copies can come from an earlier SetPaint, not only PreviewColor. Whether the flags are reset after the destroy still needs a look.

Separately, ApplyMaterialProperties is called even when paintConfig.Prefab is empty. I guard it with the same IsNullOrEmpty check already used for Afterburner. AssetManager.Load still runs first, and whether it tolerates an empty name needs checking. Tests should cover three cases. A tinted SetPaint followed by another paint must destroy the earlier copy. A repeat of a tinted SetPaint with the same IDs must rebuild rather than return early. A paint with no prefab must leave m_material's properties untouched.